When a saved setup is loaded or read back, the Siren tab ticks only some of the options it knows: Alarm, White Light Cutoff, siren On Power Up, Siren Dependent Disable, the horn ring choices (Manual, Air Horn, On Power Up, TAP II, Hands Free) and the two Unitrol options stay unticked even when stored. Every option that is written should show as ticked again on read-back, so users can trust what the tab shows.

This dictionary maps a siren option name to an action that ticks the matching checkbox on the view model, and it currently stops at IC_SirenMute. Any other name coming back has no entry, so its box stays clear. The write side is gaining encodings for Alarm, Siren Dependent Disable and White Light Cutoff (the last two under MIDs other than 115), plus header bits for On Power Up and the horn ring options. Without matching entries here those picks would save but never reappear. So I add one entry per option. "White Light Cutoff" has to stay the same literal string the write side uses, since there is no SirenViewModel constant for it. Horn Ring On Power Up sets SCHROnPowerUpChecked, whose prefix is odd, but that is the property the tab binds.

I set the bound properties directly rather than replaying the click handlers. The handlers search and rewrite the tree, which is wrong during a load. The Unitrol options are the exception: they share a control with a timer list, so a bare bool is not enough. I route them through a small TickUnitrol helper taking the option name, which I need to confirm exists or write. Manual and Air Horn exclude each other, and their handlers are being fixed to stop inverting the checked state. A test should write each option, read it back, check that exactly its box is ticked, and check that Manual and Air Horn never end up ticked together.